Backups made from the system page are saved as "cms_<date>_<time>.fbk". That name does not tell them apart from other "cms_" backups that may sit in the same folder. Backup files should start with "cms3_" instead, and every backup screen should use the same prefix.

Right now the backup handler builds saveFileName as "cms_" plus DateTime.Now formatted as "yyyyMMdd_hhmmss". It then adds an FbBackupFile at "<folder>\<name>.fbk", taking the folder from textEdit_User_Uri.Text, with 2048 as the size figure. The only thing I need to change is the literal prefix, so the name becomes "cms3_<stamp>". The timestamp part, the path format and the FbBackupFile arguments stay as they are. The comments above the line quote the old prefix in their examples, so I'll update them too and keep them accurate.

The same "cms_" literal is repeated in the other backup screens: the WinNetwork windows, the WinLite window and the network system page. Each of those needs the same edit, or backups would end up with two naming schemes. I'm not pulling the prefix into a shared constant, because each site builds its name inline and a one-word swap is the smallest, clearest change. A test should check that a backup lands in the chosen folder with a name that starts with "cms3_" and ends in ".fbk".